The validation code that writes warnings and errors is hard to read and review. Several warnings pick their sheet name by passing a bare number (3 through 7) to the SheetDetail enum lookup, so a reader cannot tell which sheet is meant without opening the enum. Some query results and variables also have misleading or meaningless names, such as "single flagged player" for what is really an over-limit check. We want these spots to say what they mean, so that future changes are less error-prone. The produced XML output must stay exactly the same.

In this file, each sheet-level warning block adds a Warning element whose Sheet attribute comes from Enum.GetName(typeof(SheetDetail), n), where n is a literal from 3 to 7. Further down, two branches compare a FieldName value against CompareValue multiplied by either the larger of two other fields (Field[0] and Field[1]) or a single OtherField. Both store their matches in a variable called qrySingleFlaggedPlayer and then loop over it to emit warnings. Nothing is broken in behaviour. The problem is that the literals hide which sheet each warning belongs to, and the variable name describes something the query does not do.

The bare integers are fragile. If anyone reorders or inserts a member in SheetDetail, these calls silently point to a different sheet and nothing flags it. Passing the enum member itself, such as SheetDetail.SectionA, ties the call to the name and not to a position. Enum.GetName takes an object, so a boxed enum value works just as well as a boxed int, and the returned string is the same as long as the member carries the same underlying value. I have to check the enum definition and confirm the mapping: SectionA is 3, SectionB is 4, SectionCOverSea is 5, SectionCDomestic is 6 and SectionCGlobal is 7. If any of them differ, this is no longer a pure rename and the Sheet text in the output would change.

An alternative would be to skip GetName and use SheetDetail.SectionA.ToString(), or nameof. I am keeping the Enum.GetName form because the error-writing code nearby still uses Enum.GetName(typeof(SheetDetail), Convert.ToInt32(SheetId)) for config-driven sheet ids. Keeping one style keeps the diffable shape of these blocks uniform, and it avoids any question about how ToString renders a value. The sheet ids that come from config stay numeric, which is correct because they are data and not constants.

For the queries, qryOverLimit describes what both branches compute: rows where the field exceeds a multiple of a reference value. Both branches declare the variable in their own block, so renaming each one independently causes no clash. The Count() check and the foreach loop have to follow the rename. The query bodies, the decimal conversions and the explanatory comments above them stay as they are. Those comments still describe the behaviour accurately, so I am not touching the parsing here.

The same kind of cleanup is happening in neighbouring validation classes. One renames sPrimaryField to sFieldPID and sPID to sSheetID, because the old names did not match the config attributes they hold. Others rename a loop variable ww to item, obj to rule, and klm and klmdate to auditStatusRule and auditDateRule. Those are separate edits. The only cross-file dependency I need to confirm is that SheetDetail really has the five member names I am using here.

A test should run a staging document through these checks for each of the five sheet-level warning paths. It should assert that the Sheet attribute text is byte-for-byte what the numeric version produced. It should also feed rows that sit just over and exactly at the limit through both the max-of-two branch and the single-OtherField branch, to pin down that the strict greater-than comparison and the ReportedValue and PanNo fields of the emitted warnings are unchanged.